On the login screen, the spawned login effect and the login hero models get an invalid all-zero local rotation when they are attached to their parents. They should come in with no rotation relative to their parent, so they face the intended way and behave predictably in Unity.

In the login module, two load callbacks parent a freshly loaded GameObject. One is the effect under m_effect, and the other is the hero model that gets a LoginHeroController. Both then reset the transform, setting localRotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation. Unity may normalize it, warn, or produce an undefined orientation, so the effect and hero can appear skewed or inconsistent. The clear intent is "no rotation", the same way localPosition is set to Vector3.zero and localScale to Vector3.one.

The fix is to use Quaternion.identity in both places. That is (0, 0, 0, 1) and matches the intent exactly. Euler-based alternatives would also work but are wordier for no gain. The rest of each callback stays as it is: SetActive(false) for the effect, and Init(modelName) for the hero. Other places in the project probably use the same zero-quaternion pattern and are worth a search. A check should confirm that both objects end up with a localRotation equal to identity after loading.